Copying a patient into another month with 患者コピー should keep the patient's ID whenever that ID is still free in the target month, and should not warn that it is in use. If the target month still holds old detail rows under that ID, such as in the 傷病 sheet, the copy should replace them rather than pile up duplicates.

The copy runs after the user loads a patient, picks a target month in Cmb_月度 and confirms Btn_患者コピー. It decides whether the ID is taken in the target month and then writes the patient's rows there. The awkward case is a target month whose E_患者シート has no row for the ID while detail sheets such as [E_患者シート（傷病）] still hold rows under it, probably left from an earlier copy or deletion. If the copy only checks the main sheet and then inserts detail rows, those old rows stay and the patient ends up with doubled history. Before inserting, I need to clear the target's rows for that ID in each detail sheet the copy writes to. That is better than calling the ID taken, which would push the user onto a new ID for no real reason.

The test builds this case. It copies the current month's database into Data/202412 and empties only E_患者シート. It then copies patient 0001 and answers Yes to every prompt. It checks that no message contains "使用されています" and that "【患者IDは 0001 です】" appears. It checks that 佐藤花子 lands in the target under 0001 and that the 傷病 count for 0001 is exactly 1, which probably matches the source's single row.